Decimal values in our XML configuration and map state go wrong on machines with a non-English regional format. On German settings, for example, a scale of 2.5 can be written as "2,5" and then misread or rejected when loaded back. Reading and writing every decimal value should use a point, whatever the machine's culture: layer and extent settings, points, event buffer distances, opacity, tile and help data. Separately, the list-valued attribute reader returns null for a missing attribute even when the caller marks the attribute as required. It should report an error in that case.

Today several writers turn doubles into attribute text with a plain ToString(). MapPoint does this for x and y, the VALIDITY element does it for scale, and the event REQUEST does it for bufferdistance. That call follows the thread's current culture. Under de-DE, 2.5 becomes "2,5", and a reader that parses with the invariant culture either fails or gets the wrong value. I intend to pass CultureInfo.InvariantCulture at each of these points. MapLayer opacity, MapQuery buffer distance, the tile dataset's per-image extents, MapMarker points and MapConfigHelp's full extent still need a look. They probably go through the same pattern, or reuse MapExtent and MapPoint serialisation, which this fix covers. On the reading side, XmlUtils.ExtractAttributeValueAsDouble and GetAttributeValueAsDouble must parse with the invariant culture as well. Otherwise the round trip breaks even after the writers are fixed.

I prefer an explicit invariant culture at every format and parse call to setting the thread culture at startup. The library is hosted by other processes, so it cannot control their culture and should not change it. The fix belongs at the boundary where text is produced or consumed.

The second problem is in ExtractAttributeValueAsStringFromList. When LAYER[2] has no kind attribute and the second boolean flag is false, it returns null instead of throwing. That flag probably means "optional", so false means the attribute is required. The existing test pinned that null result, so it locked in the wrong behaviour. I want the flag honoured. When it is true, a missing attribute yields the supplied default, here null. When it is false, the method throws. The overload that leaves out the flag must throw too, so a required attribute stays the default. Callers that relied on the silent null will need checking, and they should pass the optional flag explicitly.

For the test, I switch the current thread to de-DE inside a try/finally that restores the previous culture, so a failing assertion cannot leak German formatting into later tests. The test reads scale 2.5 from the shared config string. It reads a missing scale with the optional default 0.5, and reads x="1.5" through the reader overload. It then round-trips a MapExtent with 0.5, 4.5 and a validity scale of 2500.5 through ToXML and FromXML and compares the values. Finally it joins the XML from the extent, a marker point, an event with buffer distance 2.5, a layer with opacity 0.5, a tile dataset, a query and a help object, and asserts the text contains no ",5". That single check catches any writer still formatting by culture, because every decimal in the data ends in .5.

Culture is per thread, but xUnit runs test classes in parallel. Other tests in a shared collection may depend on process-wide state, so I put this class in the "Host" collection. That makes it run serially with the others there, which is probably safer than relying on per-thread isolation alone.

For the list reader, the test should pin three cases: optional true returns null, optional false throws, and the shorter overload throws. The existing assertions about case folding to "LINE" and the invalid-value message stay as they are.